Reading Count through an IFunctionMappingOutsPhysical, IFunctionMappingOutsLogical or IFunctionMappingOutsSound reference fails to compile as ambiguous. Each of these interfaces inherits Count from both IList and IReadOnlyCollection, so callers have to cast first. Reading Count straight off these interfaces should just work, so calling code stays simple.

Each of the three mapping interfaces inherits from both IList<T> and IReadOnlyCollection<T>. Through IList<T>, that means ICollection<T>.Count and IReadOnlyCollection<T>.Count, two unrelated members with the same name. The C# compiler cannot choose between them when a caller writes mapping.Count on the interface type, so it reports an ambiguity. Callers then have to cast to ICollection or IReadOnlyCollection just to get a number. My fix is to redeclare Count with "new int Count { get; }" on each interface. Member lookup then finds the derived member first and hides both base versions.

I could drop IReadOnlyCollection from the inheritance list instead, but other code probably hands these objects around as read-only collections, so I keep it. Implementing classes must now provide this Count too. A class with one public Count property satisfies all three declarations without extra work. Classes that implement Count explicitly still need a look, as does any caller that casts just to read Count. A test should assert that Count read through each interface equals the item count, including when the collection is empty.